The configuration code has small redundancies that add noise without changing behaviour. The catch handlers call ToString() on exception messages that are already strings. Several getters store a new read-only wrapper in a local only to return it. This should be tidied so the code reads more directly, with identical behaviour.

In the configuration class, the ExecutionEngineException and general Exception handlers log through VALNENIXLogger.Error with eex.Message.ToString() and ex.Message.ToString(). Message is already a string, so the call does nothing useful and only clutters the line. I'll pass Message directly. The format string and the early return stay as they are. The getter that exposes m_Configs builds a ReadOnlyCollection<IValnenixConfig> into a local named readonlyconfigs and returns it on the next line. Returning the new wrapper directly is the same thing in fewer lines.

The same pattern appears elsewhere, so I'll apply it there too for consistency. Another configuration class has a policy getter that wraps m_Configs the same way. The test loader casts the result of Activator.CreateInstance into a temporary before returning it. Each getter still returns a fresh read-only wrapper on every call. No behaviour changes, so existing tests that check the read-only collection contents and the logged messages should keep passing as they are.